When a player shares a level from the share button, the game never records it. The level's shared flag stays false, nothing is saved, and the share button stays visible. After a successful share, the level should be marked as shared, that should persist, and the button should hide.

GameUIManager already listens to LobbyButtons.GalleryClicked and SettingsClicked, and unsubscribes from both in its teardown method. SetShareButtonVisibility already hides _shareButton based on whether the current level has been shared, and logs that state. But nothing responds when the share actually completes, so CurrentLevelState.DidShare is never set from this path and the button never hides. ShareButton exposes a static DidShare event, so I will subscribe to it next to the lobby button handlers. The handler sets DidShare on GameLogic.instance.GameModel.CurrentLevelState, calls PlayerProgression.SavePlayerProgress, and then reuses SetShareButtonVisibility rather than toggling the button directly, so the visibility rule stays in one place.

Because the event is static, I must unsubscribe in the same teardown that removes the lobby handlers. Otherwise a destroyed manager would keep receiving shares. I should also check that ShareButton raises DidShare only on a completed share, not on a tap. A test should check that after the event fires, the current level's DidShare is true, progress has been saved, and the share button is inactive.